The designer-style initialization code for the client form in the Brariro.Comercial namespace is full of explicit (object) casts on values assigned to EditValue properties. Examples are null, an empty string and a decimal for the spin editor. The casts add nothing, because these values convert to object without them, and they make the setup harder to read. The wanted outcome is plain assignments with identical runtime behaviour, in line with similar cleanup elsewhere in the solution.

Today the initialization assigns EditValue with an explicit cast to object. The spots are dt_Nasc, dtInicio and dtTermino (null), spinDiasVEncimentoFactura (a new decimal built from an int array) and cbxCliente (an empty string). EditValue on these DevExpress editors is probably typed as object. If so, null, string and a boxed decimal all convert implicitly, and each cast is noise that produces the same value. Dropping the casts changes nothing about what each editor holds.

I strip only the casts and leave every other part of each statement alone. That includes the int-array decimal constructor, even though a decimal literal would read better, because rewriting it goes beyond this cleanup. One edge case is worth a second look: a null literal needs no cast to go into an object property. The cast only matters if an assignment is ambiguous between overloads, which a property setter isn't. The same pattern is being cleaned in another form in Brariro.Armazem, for DataSource and EditValue, so the rest of this file probably needs the same sweep beyond these hunks. A test doesn't add much here. Building the form and checking that these editors start with the same values as before covers it, namely null dates, the spin value and an empty client combo. A clean compile already confirms the types still line up.